Scripts can't easily turn a screen position into a world point. The camera only exposes the raw native screen-to-world binding, which takes pointers and a viewport size. Gameplay code needs this for things like go-to points picked by tapping the screen, and must not have to know the viewport size or marshal pointers. A managed camera method is wanted that takes a screen position in pixels plus a depth from the camera and returns the world point.

Today CameraComponent has only the private extern CameraComponent_ScreenToWorld(self, screenPosition, screenSize, ret). Every argument is a raw nint, so no caller can use it directly. The other side of this work adds a go-to demarcation setting on level data, and the gameplay code reaching that point probably starts from a screen tap. It needs a world position at a chosen depth. I'm adding a public ScreenToWorldPoint(Vector2, float depth) that marshals the same way ClearColor does. It packs the position and depth into a local Vector3, builds a Vector2 screen size from PlatformInfo.ViewportPixelWidth and Height, and passes the addresses of those locals and of an output Vector3 inside an unsafe block. I keep the native call as it is rather than adding a new entry point, and I fill in the screen size myself so callers can't pass an inconsistent one.

One caveat: the result is only right if the viewport pixel size matches what the camera renders to, so I should check how PlatformInfo reports it on each platform. A test should confirm two things. The screen centre at some depth should land on the camera's forward axis at that distance. A corner point should map to the frustum edge.